In the XPhone view model, clearing the presence duration selection or the selected call number to null throws a NullReferenceException. Clearing a selection should leave the current display string or typed number as it is, not crash.

Two setters in this view model have the same flaw. The presence duration setter sets m_isDirty from m_isInitialized and then rebuilds DisplayTimeStamp with XPPresenceDurationToStringConverter. It passes value.GetType() as the target type, so a null value throws before the converter even runs. The call number setter does the same thing with m_selectedCallNumber.DisplayNumber, which dereferences the new selection unconditionally. A combo box probably clears its selection to null often, for example when its items source is reset, so both setters crash in normal use.

The fix I want is a null guard around the display update only. Dirty tracking stays where it is and still runs, and the backing field can still hold null. I am not blanking the text. The display string or typed number stays as it is, so TryParsePeriod and any typed call number keep working when nothing is selected. A test should set each property to null and check three things: no exception is thrown, the display text is unchanged, and a non-null selection still overwrites it.